When Randal hands Bruno the measuring tape or the luck soup, the event that started the hand-over is told it has finished twice. This happens once when Bruno's receiving animation ends and again when Randal's side ends. A script waiting on that callback can then advance past its next step, or run it twice. Each hand-over should notify its caller exactly once, and only after both Bruno's clip and Randal's part have finished, whichever of them ends last. Running the tape hand-over and then the soup one should leave exactly two notifications.

Right now RunRandalGivesMeasureTapeToBruno and RunRandalGivesLuckSoupToBruno store parameters.mCallback in mvCallback and start the combined Randal-and-Bruno sprite. A frame event on that clip ("brunoMetro" for the tape) starts Bruno's own receiving animation, so two things run in parallel. Bruno's end handler restores the NPC with SetStatus and SetVisibility and then calls mvCallback. The RotateRandal coroutine switches Randal back with FastPuppetSwitch and also calls mvCallback. The existing comment even says the caller is notified twice. That is the bug.

Deleting one of the two calls would be the obvious fix, but it is fragile. I can't tell for sure which path finishes last. That depends on clip lengths, fps and where the frame event sits. If I keep only Bruno's call, the event could resume while Randal is still a puppet. If I keep only RotateRandal's call, Bruno might not be visible yet. So I'll count the finishers instead. Each Run method sets a pending count of 2, and each of the three ending sites (the two Bruno end handlers and RotateRandal) decrements it. Only the one that brings it to zero calls mvCallback. That covers either order without my having to know the timing.

The count has to be reset at the start of every run, not only at field initialisation. The tape and soup hand-overs share mvCallback and the counter, and the second run must start fresh. Overlapping hand-overs would still corrupt the shared state, as they already do today. I'm not adding support for that. I'll also reword the comment in the frame-event callback so it no longer describes the double notification.

A test should build Randal with a cinematic control, a camera and a GameManager. It should set up the Bruno sprites with "Metro"/"Sopa" clips and mark the "brunoMetro" and "brunoBrebaje" frames. Then it runs the tape hand-over, steps the engine long enough for both clips to end, and asserts exactly one callback. Then it runs the soup hand-over and asserts the total is two. The second assertion confirms the counter is re-armed per run.